When several rivers on screen flow in opposite directions, their lava textures should each scroll with their own logs. Today neighbouring rivers appear to share one material, so whichever river updates last sets the scroll for all of them, and some rivers visibly slide against their logs. Each river should keep its own offset.

The river test already checks that one lava strip's texture offset moves the same way as the logs on it. But it only builds two rivers, so it never catches rivers sharing a scrolling material. The scroll component writes its offset, from Time.time and scrollSpeed, onto the renderer's material. If that material is the shared asset, every river of that kind writes to the same object, and the last writer wins. The right fix is for reading `material` to hand each renderer its own instance, as Unity does, with `sharedMaterial` still giving the common asset. Making rivers copy their material by hand would only patch this one spot.

That changes other tests. Those that check identity against the player's character material, the invincible material, or a wall's opaque material should now compare against `sharedMaterial`. The interior-wall fade should change alpha on its own copy of the transparent material and leave the shared one untouched. In the river test I'll queue several more Log Rivers so that both flow directions almost surely appear. Then I'll pin down that every scrolling renderer has offset.x equal to Time.time times its own scrollSpeed, within 4 decimal places.